Spread records lose field updates. Fields collected when a leg or related record changes are published only if the changed record is the main spread record itself. Renaming a spread also fails when there is no main record yet, or when the leg names are incomplete. Updates should always reach subscribers through the main record, and renaming should be safe before a main record exists.

Right now the handler builds fieldsToPublish, possibly adding StandardActiveFields.SpreadForwardRetSym, and then calls myParentRecord.mySpreadRecord.OnFieldsChanged only when record equals myParentRecord.mySpreadRecord. That check drops every update that starts from another record, and those are probably the ones that matter most. I'll guard on whether the main spread record exists. I won't add a second branch that publishes through the changed record, because the comment's intent is that everything goes out through the main record.

The rename path calls mySpreadRecord.Dispose() and InitMainRecord() with no condition. A null mySpreadRecord throws there. I'll dispose only when the record exists and then null the field so nothing keeps a stale reference. I'll re-init only for a server spread, or when mySymbol1Name and mySymbol2Name are both set. Whether InitMainRecord copes with missing names needs a look. Tests should cover a leg update reaching subscribers, a rename before the main record exists, and a rename with one leg name still null.